Two local variables in the session code have names that mislead readers. In the snapshot routine that runs across all sessions, the list returned by FindObjectsOfType<Session>() is called mSessions. That "m" prefix looks like the project's member-field convention, but the value is a local. In the filter-combining routine, the result of Globals.Current is called opts, which hides what it is. Rename both locals so the names say what they hold. Behaviour must not change. Reviewers should not confuse locals with fields or have to look up what "opts" means.

In MakeSnapshotOnAllSessions, I fetch every Session with FindObjectsOfType and store the array in a local named mSessions. I loop over it twice: first to inspect each session (with optional logging under xLogSnapshotStatic), then to call OnSessionIsSkippingToMakeSnapshot and build up the result flag r. The "m" prefix makes it look like a member field. If the class probably does have fields with that prefix, a reader could think the snapshot pass works on cached state rather than a fresh lookup. Renaming the local to sessions removes that doubt. It does not clash with the loop variable session, which I keep as is.

In the filter-combining method, I read Globals.Current into a local named opts. I then call HasLanguage on it in three branches to decide whether each source filter gets added. Two branches keep filters whose names are languages, and one keeps filters whose names are not. I name the local globals so it matches the type it comes from. I considered inlining Globals.Current at each call site, but a single local keeps one read per call and keeps the three conditions short. I want to confirm that the name globals does not shadow a field or property of the same name in this class. I also need to check the rest of each method for any other use of the old names that would break the build.

This is a pure rename: no logic, order or condition changes. So any tests for snapshot making and for filter merging under each FilterOperands mode should pass unchanged. No new test is needed beyond a clean compile.